Tests can't choose how a message box is answered. The test helper that runs an action records every message box and just closes it, so the exit confirmation ("Programdan Çıkılsın Mı?") can't be driven down its No or Yes branch. I want a test to pick the answer, so it can check two things: No keeps the form open, and Yes saves the settings and sends the stop frame before the form goes away.

Today `Mesajlar` runs a timer that looks at the open forms. It treats a form with a `msgbox_text` field as a message box: it reads the text into the list and then closes the box. A file dialog instead gets the file name and its Save or Open button. Closing the box doesn't model a real Yes or No, so the quit confirmation can't be tested properly.

I'll add an optional `DialogResult` parameter that defaults to None, so existing callers behave exactly as before. When it is set, the first message box gets the button whose text equals the enum's name, such as "Yes" or "No". I then reset the parameter to None and skip the usual handling for that box with `Continue For`. Later boxes still get closed as before.

The match relies on the button captions being the English enum names. `First` will throw if no caption matches, which is acceptable as a loud test failure.

I'll rewrite the exit test:
- No leaves the form visible.
- Yes disposes the form.
- On Yes, the last sent frame is the stop frame, checkbox5 is stored, and a fresh form restores the counters.

Driving Yes may also expose that the form's Yes branch calls `Application.Exit()`. That call probably needs to become simply letting the close continue.